The schema annotations on the fee-schedule data class (UpperLimit, MinimumFee, Percent, StartDate, ErroneousAssignmentFee, ClosedWithoutPaymentFee, ScheduleLines) use their own labels: "attribute only", "dollar amount", "mandatory", "nested doc", "multiple". Other data classes are being moved to one shared vocabulary that follows XML Schema terms for node kind, data type, use and occurrence. Until this class is moved too, the annotations disagree across the codebase, and the generated schema cannot describe this class in the same terms. Each property should keep its current meaning and its review and documentation notes.

Every property on this class carries a SchemaMethod attribute on its getter. The attribute says what kind of schema node the property is, its data type, whether it is required, and, for the nested document, how often it may appear. The current values are SchemaType.AttributeOnly, TypeOfData.DollarAmount or TypeOfData.DateTime, SchemaUsage.Mandatory or SchemaUsage.Optional, and for ScheduleLines, SchemaType.NestedXactDoc with Recurrance.Multiple. Each one also sets RequiresReview = true and a Documentation note dated 2 Oct 2013 for XMD-156.

The problem is consistency. Classes that change alongside this one already use terms that map straight onto XML Schema: SchemaType.Attribute and SchemaType.Element; TypeOfData.type_string, type_double and type_XWDateTime; SchemaUsage.required and optional; Recurrance.One, ZeroToOne and ZeroToMany. They drop older labels such as Optional, Always, Elsewhere, Text and Recurrance.Required. This class still uses its own labels, so it should be brought onto the same set. I have not yet checked whether the old enum members are being removed. If they are, this class would stop compiling, which makes the move necessary rather than just tidy.

The core of the work is deciding what each old label means in the new terms. AttributeOnly becomes Attribute. DollarAmount sits on properties declared as double, and Percent is a double too, so all of these become type_double. There is a chance the generator probably treated DollarAmount as a currency type, and I lose that, but the C# type is double and the new set has no currency member. StartDate is an XWDateTime, so it becomes type_XWDateTime rather than a generic date-time, the same mapping DateTaken uses in the other file. Mandatory becomes required. Percent stays optional, and that distinction has to carry over exactly. I considered adding a currency member to the type enum, but that would split the shared vocabulary just as it is being unified.

ScheduleLines needs the most thought. NestedXactDoc becomes Element, the same as the other nested documents, such as PriceList and Dates in the other files. Multiple does not say whether zero occurrences are allowed. A schedule can have no lines, so ZeroToMany is the honest reading. One or a one-or-more option would make an empty schedule fail validation.

I leave RequiresReview and the Documentation strings as they are. The review flag in particular should stay set so that a reviewer looks again at the changed type for the dollar fields. Recurrance keeps its existing spelling because that is the property's name. The hunks I am changing include no MaxLength or Pattern settings. Any properties between Percent and StartDate that I am not editing still need a look to make sure none of them use the old labels.

For tests, schema generation for this class should produce attributes for the six scalar properties. Five of them should be marked required and Percent optional. The doubles should be typed as double, and StartDate should use the XWDateTime type. ScheduleLines should come out as an element with a minimum of zero and no upper bound. It is also worth checking that the whole project no longer refers to the old enum members anywhere.